The level editor's how-to pages display raw localisation keys instead of readable text. The page title, body text and button label all appear as their key strings. They should show the localised strings for those keys, so players see real instructions rather than identifiers.

Right now LocaliseData loops over PageData and copies each key field straight into its display field. PageTitleLocKey goes into PageTitle, LocKey into PageText, and ButtonLocKey into ButtonKeyText. The method's name promises localisation, but it never looks anything up, so the how-to screen shows keys. The fix is to fetch the LocalisedStrings once from FG.Common.LevelEditorManagerProxy.Instance before the loop and run each key through GetString. Because the pages are value copies written back with PageData[i] = page, that write-back has to stay. I'm assuming the proxy is set up by the time the how-to screen opens, though that probably still needs a look. I haven't checked how GetString handles a missing key.

A test should build a level editor scene and seed LocalisedStrings with three keys. It then sets one page whose title, text and button keys point at them, calls LocaliseData, and asserts that all three display fields hold the localised texts, not the keys.